The model classes do not build cleanly: the `Serializable(...)` field attributes on `User`, and on other models like `Advisory` and `TutorialMatch`, probably clash with the framework's own serializable attribute. The build should go through again without changing any serialization keys or modes. Separately, `User.OnlineStatus` has no value for a presence the client cannot recognise. Code handling presence needs a clear "don't know" state instead of guessing a real status.

Each serialized field in `User` is tagged `[Serializable(key, Serializable.Mode.X)]`. Our attribute class is named exactly `Serializable`, with a nested `Mode`. C# also tries the name with "Attribute" appended, so `SerializableAttribute` from System probably makes the short form ambiguous. The smallest fix is the verbatim form `[@Serializable(...)]`, which tells the compiler to use the exact name `Serializable` and nothing else. Renaming our attribute class would touch every model plus the reflection code that reads it. Fully qualifying each use is noisier. Keys and modes stay exactly as they are (`UUIDKey`, `"is_online"`, `"has_password"`, `"last_update"`, and so on), so the wire format does not change. The same edit has to go on every model using the attribute, including `Advisory` and `TutorialMatch`.

For `OnlineStatus`, I'm adding `Unknown` as the last member, after `InBlitzFlow`. The members take implicit values, so putting it last leaves the earlier ones as they are. Whatever maps `rawOnlineStatus` to `onlineStatus` probably still needs a look, so that it can fall back to `Unknown` instead of a real state. Any switch over `OnlineStatus` also needs checking so the new member gets handled. A test should show the models compile and still serialize under the same keys. It should also show that an unrecognised `is_online` value ends up as `Unknown`.